Many test method names in the suite start with a "JobN" prefix, such as Job15, Job17 or Job7, which ties them to a numbering that means nothing to someone reading a test report. Some numbers repeat across several tests, and the prefix adds noise before the part that says what is checked. The test names should read as plain descriptions of the behaviour under test. Then failures are easy to understand and the names do not depend on an outside job list.

Right now the tests in ExtraJobTests, and their peers in JobTests, StartupTests, ReplayTests and FeedTests, carry names like Job15DemoBrings..., Job18TheScoresFile... and Job20ScreenHelpers.... Each name is a job number followed by a descriptive sentence. The number carries no information the sentence lacks. It is also not unique: ReplayTests has two Job7 tests and FeedTests has several Job6 ones. So the prefix groups things loosely at best and clutters test output at worst.

My fix is to drop the "JobN" prefix and keep the rest of each name as it is, so the descriptive part becomes the whole name. I could replace the numbers with some other tagging, such as a trait attribute, but nothing in these tests seems to need the grouping. The cleaner outcome is a name that states behaviour and nothing else. In ExtraJobTests that covers five methods: the demo terrain/ocean toggle test, the fly-time panel test, the scores test, the ticking PatchExport test and the screen-helpers test.

I need to check that stripping the prefix leaves no duplicate names within a class, since tests that shared a job number have different descriptions. In one place a stripped name would read awkwardly: Job1StartsReads... in StartupTests becomes StartReadsTheConfigAndListsTheEvents rather than StartsReads.... The method bodies and attributes stay untouched, including the [Fact] markers and the [InlineData] rows on the parameterised FeedTests case. So behaviour and coverage do not change. I should also probably search for anything that selects tests by these old names, such as a filter in a script, and update it.